On the player panel, choosing an entry in either sort popup does nothing. The position popup should filter the card list, and the grade/level popup should reorder it. Players need this to find cards, and a test should cover it.

Today the player panel's two popups, m_popupList[0] for position and m_popupList[1] for type, are never wired to anything. The card list therefore keeps whatever order InitialSort gave it. I want a single handler, OnChangeSort, that runs whenever either popup changes. The popup entries are laid out in eCardSortPos and eCardSortType order, so the selected index can be cast straight to the enum. When a type is selected, the handler sets ILSCardManager.m_sortType. It then calls SetSort1 with the chosen position. If the position popup has no entry selected, for instance while it shows a mode's grey label, the handler falls back to the current m_sortPos. That keeps the mode's own filter in place instead of dropping it. Each popup could have its own handler, but one handler keeps the two settings consistent whichever popup fires.

The test harness dispatches UI events through the Scenes event table, so the new handler also needs an entry there for ILSPanelPlayer/m_popupList. The test opens the panel and reads the visible rows by name. It should pin down four things. The hero card (Harness.CardID(-1)) starts first. After GradeLow it moves to last. Under Reserve it is the only card shown. Under Squad the list shows every other card, which is the player count minus one.